Calls to `DebugManager` in this battle touch handler, and in several other files, currently rely on a wildcard `using Cute.Toolbox;` import. That wildcard pulls every Toolbox name into scope. The debug logging should point clearly at the Toolbox debug manager, without importing the whole namespace, and should keep behaving as it does today.

Right now the file opens `Cute` and `Cute.Toolbox` with plain usings. It calls `DebugManager.Log` twice in the hand-detail coroutine: once with "wait for hand detail" before the 0.1 second wait, and once with "Open hand detail" after it. With both namespaces open, a bare `DebugManager` probably clashes with the `Cute.DebugManager` that other files now reference directly. The same goes for any other Toolbox type, so the name becomes ambiguous or fragile.

I'd rather not rename the class or fully spell out `Cute.Toolbox.DebugManager` everywhere. Instead I alias the namespace as `Toolbox = Cute.Toolbox` and prefix the two calls with `Toolbox.`. This matches what I'm doing in most of the other field, UI and network files, so the codebase reads consistently. The log messages and the coroutine's wait-and-early-exit logic stay the same. The check is simply that the file compiles with no ambiguous references. Any other bare Toolbox type used in this file still needs a look, because it would now need the prefix too.